The menu reads unlock slot 17 (the Ford GT) from a saved key that does not match the one used elsewhere. A purchased or unlocked GT therefore looks locked here. Slot 17 should read the same saved flag as the rest of the game, so the GT's unlock state comes through.

This method fills `unlock.unlocklar` from PlayerPrefs, one key per car. Slot 17 reads "fordGtUnlock". A missing key reads as 0, so if the flag is actually written under another name, slot 17 silently stays 0. The GT then shows as locked even after the player has earned it. The same kind of key drift appears in other places being corrected now: spoilerI and spoilerH check each other's Kilit flag, and the rim colour scripts read "merso", "dodge", "camaro" and "Jant0" keys where the car and rim index call for others. Elsewhere the car at index 17 is referred to as "Gt", so the right key is probably "gtUnlock". I still need to search for where the GT unlock gets written to confirm the exact spelling.

I will change the read key rather than the write key. That keeps the name consistent with the other short names such as "gtrUnlock" and "ccxUnlock". It also means saves that already store "gtUnlock" keep working. Saves that only hold "fordGtUnlock" would lose the flag, so it is worth checking whether anything ever wrote that key. The comment about indices 20..23 lying outside the table is a separate matter, and I will leave it alone.

A test should set "gtUnlock" to 1, run this method, and expect `unlocklar[17]` to be 1.